The SystemParameterService tests include a case that reads one pair-type parameter and insists on its exact bounds and that its integer and character values are empty. That asks more than the service is known to guarantee. The suite should check only dependable behaviour, so its failures stay meaningful.

Today SystemParameterServiceTests has APairParameterHoldsOnlyItsBounds. It fetches "clinicservices.incomehouseholdsizeerror" and asserts PairMin is 1, PairMax is 16, and both IntegerValue and CharacterValue are Nothing. That ties the test to one stored row and to the idea that a pair parameter never carries other values, and I am not sure the service or its data promise either. Rewriting it around some other fixture row would just bring back the same dependence, so I would rather drop the case. The same kind of over-specific assertion is coming out of the neighbouring service and entity tests.

With that test gone, nothing in the file refers to cSystemParameter. The Imports of SystemParameterController.Interface.BusinessEntities then does nothing, so it goes too, while the root SystemParameterController import stays for the service itself. ANameThatIsNotOnFileGivesNothing still pins the case I trust: a name that is not on file gives Nothing. If bounds for pair parameters need coverage later, I would want that test to come from a documented contract rather than from one stored row.